On the sale receipt pages, a receipt entered without choosing a receipt type or a pay mode should still be saved and counted in the sale's total received. Each receipt should also keep the charge item it was entered against, such as 0103, whether it is taken on the sale's receipt page or through incomeDetailAdd. Today neither is reliably the case, and totals and per-item accounting can go wrong as a result.

The receipt test already checks the main flow: a receipt posted through ASPxCallback2 brings the sale's summed acceptMoney to 50000, and a non-numeric amount such as 三万 is refused with "1". It never checks which itemNo the stored houseGatheringDetail rows carry. It also never sends a receipt that leaves the receipt type and pay mode unset, which users can do. The page probably mishandles empty acceptType or payType values, or does not carry itemsName into itemNo. The fix itself belongs in the page code, which I still need to look at. Here I want the test to pin down the intended behaviour.

I will assert that MIN(itemNo) for the first sale is 0103 right after the refused call, so it reflects the saved receipt. Then I will post a receipt that sets only acceptMoney to 100, with no type or mode chosen. It should answer "t" and raise the sum to 50100, which shows the row was stored and counted rather than silently dropped. For incomeDetailAdd, checking only acceptMoney misses the item. I will read acceptMoney and itemNo together for the new rowID and expect "40000 0103". The edit steps that follow stay as they are. The other changed tests, for sale fields and the operator role check, are separate and need nothing from this one.